The insert method for the Accrual table builds its SQL from two StringBuilders named str1 and str2. One holds the column list and the other holds the matching values, but the names say nothing about which is which. Anyone reading or extending the method has to trace every Append call to tell them apart, which makes it easy to put a column into the values list or the other way round when a field is added later. Please give these builders descriptive names. The generated SQL and the method's behaviour must stay exactly the same.

Right now the method checks each property of the model against null or zero and appends to two builders. For each field that has a value, str1 gets the column name followed by a comma. str2 gets the value: string fields such as BiaoMing and jkdw are quoted with single quotes doubled, and numeric fields like bj, ts, sjnlv, gqje and zqje are concatenated as-is. At the end the trailing comma is stripped from each builder with Remove(Length - 1), and the two are spliced into "insert into Accrual(...) values (...)". The result goes to SqlHelper.ExecuteNonQueryOpenOnce.

The only problem is readability. str1 and str2 are positional names, and the pairing between a column and its value depends entirely on both Appends sitting in the same if block. I'll rename them to strField and strValue so every block says which list it feeds, and so the final assembly reads naturally. I could have restructured things, for example collecting name/value pairs in a dictionary or switching to parameters. That would change how the SQL is produced and could change its text or ordering. The request is a pure rename, so I'm keeping the structure intact.

Every reference has to move together. That means each Append in all the conditional blocks, and both Remove calls at the end, where each builder's own Length is used. If I miss a single one, the method won't compile, or worse, the wrong builder gets trimmed. I'll leave the oddly placed closing brace before the jkdw check where it is, because moving it isn't needed for the rename. Both builders are local, so nothing outside the method refers to them, and no other file needs changing.

On edge cases: if every field is null or zero, both builders are empty and Remove(-1) throws. That happens today and still will after the rename. I'm not addressing it here, but it's worth noting as a separate issue rather than letting it slip by unmentioned. Field order, quoting and trailing-comma handling all stay the same.

A test should pin down that the generated SQL is byte-for-byte unchanged. A model with a mix of string and numeric fields set, some left at null or zero, should produce the same column list and value list in the same order. A string containing an apostrophe should still come out with the quote doubled. If the SQL can't be captured directly, a round trip that inserts a row and reads it back will show the same stored values as before.